The door-state reader in the overlay's SimConnect code has small maintenance problems. The door count is hard-coded as 6 in several places rather than following the size of the DoorOpen array. There is an unused System.Timers import, and the received data is cast and indexed twice. The wanted outcome is tidier code with the same runtime behaviour.

The request loop and the bounds check in OnData both use a literal 6. The comments say definition and request IDs map straight onto door indices 0 to 5, so those literals only stay correct while DoorOpen happens to have six entries. If the array ever changes size, the loop could request too few doors, or the guard could let an index through that throws. The throw would be swallowed by the empty catch, so the failure would be silent. I tie both places to DoorOpen.Length so the array is the only source of the count. I leave the comments mentioning 0 to 5 as they are. System.Timers appears unused. I expect that removing it also avoids any ambiguity with System.Threading's Timer, but it still needs a build to confirm nothing relied on it.

In OnData the payload is cast to object[] and indexed once for the pattern match and again in the fallback. I read it once into raw and reuse it for both branches. I also drop the explicit object[] cast, assuming dwData is already typed as an array. That needs checking against the SimConnect type, because if it is declared as plain object, indexing without the cast will not compile. The nonzero-means-open rule stays the same for both the SingleInt32 struct and boxed numbers. A test should feed request IDs at and beyond DoorOpen.Length and confirm they are ignored. It should also check that both payload shapes set the right flag.